When the relay server cannot be reached, the client keeps a thread pool thread blocked for the whole two-minute wait between connection retries. Because it retries without limit, each client of an unreachable relay pins a thread indefinitely. A client created against a dead relay should hold no thread while it waits for its next attempt. Also, failures from joining a group are currently lost silently; they should be logged.

Today both startSingleConnectionWithRetry and startMultipleConnectionWithRetry attach a continuation to _connection.Start(). When the task is faulted, the continuation calls Thread.Sleep(TIME_DELAY) and then calls the retry method again from inside that continuation. That ties up a pool thread for the whole delay, every cycle. The comment also says each attempt blocks in Wait until its continuation, including any retry, finishes, so whatever waits on the start can hang across retries. I could move the sleep to a dedicated thread or a timer. Task.Delay(TIME_DELAY).ContinueWith(...) is simpler and fits the ContinueWith style already used here: the faulted continuation returns at once, and the next attempt is scheduled on its own thread once the delay ends. I need to update the comment so it says a continuation finishes without waiting for the retry.

The two JoinGroup calls on _hubProxy.Invoke are fire-and-forget, so a fault goes unobserved. I'll add an OnlyOnFaulted continuation that passes task.Exception to RalriDexLogger.LogException. A test should create a RalriDexClient against a port nothing listens on, wait a few seconds, and check that busy pool threads stay within one of the baseline. It should sample several times and take the minimum, because pool counts jitter.